Loading a .mon file should accept only what the monitor itself saves. Today a file that holds other types is read and those objects get created. Such a file should be refused with an error box and leave the message list empty, and tests must be able to check this.

The test harness has `WaitFor` and `Pump` for driving the monitor, but nothing that can deal with a modal message box. Once `LoadFile` refuses a file, it probably reports this through an error box. That box blocks the calling code, so a test that triggers it would hang. I want a helper that runs an action, closes whatever modal form appears, and returns that form's caption, so the test can assert "Error".

I start a `System.Windows.Forms.Timer` before the action instead of using a separate thread. The modal loop keeps pumping messages, so the tick fires on the UI thread while the box is open. On each tick I close every form in `Application.OpenForms` that is `Modal`. I need `System.Linq` for the `Cast` and `Where` calls. If no box shows, the caption stays null. The test should pin down three things: the caption is "Error", the foreign type's `OnDeserialized` hook never runs, and `m_MsgList` stays empty.